The range-clamping setters and the IsValid… checks for the Bluetooth locate message (mode, timeout, enable and ID) wrap every bound in an explicit cast, such as (byte)1, (byte)60 or (uint)4294967040, in comparisons, assignments and modulus tests. The casts add nothing and make these repetitive blocks harder to read and review. I want them written with plain literals while keeping exactly the same behaviour: the same clamping limits, the same validity results, and the same public property types. The cleanup should be applied consistently wherever this pattern appears.

Each setter copies the incoming value into a local of the property's type. It clamps the local against an upper bound and then a lower bound, runs the matching IsValid method, and only then stores it. Mode and enable are clamped to 0..1, timeout to 1..60, and id to 0..4294967040. The IsValid methods repeat the same range test and then do a step check using modulus 1. Every literal in all of this carries a cast to byte or uint. That is why the blocks look so dense.

The casts have no effect on the result. In C# a comparison between a byte and a constant is done in int after promotion, whether the constant is written as (byte)1 or as 1. So removing the cast leaves the comparison unchanged. For assignments, an int constant that fits in the target range converts implicitly to byte, so setting the local to 1, 60 or 0 compiles without a cast. For the uint id, 4294967040 fits in uint, so the literal is already typed uint and needs no cast. In id % 1 and id < 0, the constant converts implicitly to uint. In the timeout step check, the subtraction of 1 from a byte promotes to int, exactly as it did when the 1 was cast, and the modulus behaves the same.

I am only stripping the casts. I am not restructuring these methods, even though the code itself suggests a bigger cleanup. A byte or uint is never below zero, so the lower-bound checks on mode, enable and id are always false. Any value modulo 1 is zero, so the step branches can never fire. The existing comments already say that only the range decides validity. Deleting those branches would be a separate decision about the shape of this code, and it would make this file differ from the others that follow the same template. Keeping the structure means the change can be checked purely by reading. One side effect is that the compiler may now warn on comparisons such as id<0 against a constant. That needs a look once it builds, but the warning describes code that already did nothing.

The edge cases worth thinking about are the boundaries. For timeout, 0 should still become 1 and 200 should still become 60, as the comment says. For mode and enable, any value above 1 should become 1. For id, anything above 4294967040 should clamp down to it, and uint.MaxValue is the obvious probe. The literal must stay typed uint there. Because it exceeds int.MaxValue it cannot silently become an int, so there is no risk of a signed overflow.

Other message classes probably use the same cast-heavy pattern in their setters and validators. They need the same treatment so the protocol code stays uniform, and I'll search for cast-wrapped literals in the comparisons across the project.

A test should pin down the observable clamping and validation, not the syntax. It should set LOCATE_TIMEOUT to 0, 1, 60 and 200 and read back 1, 1, 60 and 60. It should set LOCATE_MODE and LOCATE_ENABLE to 0, 1 and 255 and expect 0, 1 and 1. It should set ID to 4294967040 and uint.MaxValue and expect 4294967040 both times. It should also confirm that a setter with an unchanged value does nothing. If those pass both before and after the cleanup, the behaviour is preserved.